Moderation provider selection disagrees with itself. When a config has no moderation provider, or one that isn't recognised, the resolver decides by the old "custom model" flag. The monitor's older path reads the OpenAI switch instead, and that switch defaults to off even though OpenAI is the default provider. A fresh or blank config should resolve to OpenAI, and should fall back to the custom model only when the OpenAI switch is off. The speech URL setting should default to blank so that blank means "use Microsoft's official address". Events that nothing listens to should go.

Today `ResolveModerationProvider` trims and lowercases `ModerationProvider` and returns it if it is "openai", "custom" or "tencent_cms". Otherwise it returns "custom" when `UseCustomModerationModelId` is set and "openai" in every other case. `UseOpenAiModeration` plays no part there. It defaults to false, while the default provider is OpenAI. As far as I understand it, MonitorService's older branch reads `UseOpenAiModeration`: OpenAI when it is on, the custom (Zhipu-style) model when it is off. So the resolver and the monitor can pick different providers for the same legacy config. The default switch value also contradicts the default provider, which is why a test currently has to set both `ModerationProvider` and `UseOpenAiModeration` explicitly.

I'll make the resolver follow the monitor's reading. A blank or unknown provider resolves to "openai" when `UseOpenAiModeration` is true and to "custom" otherwise. I'll also default `UseOpenAiModeration` to true so that a new `AppConfig` agrees with the default provider. I could instead keep `UseCustomModerationModelId` as the deciding switch and change the monitor to match. But the monitor's branch is behaviour the program already has, so aligning the resolver with it is the less surprising choice. `UseCustomModerationModelId` stays as a property, so stored configs still load. It simply stops steering the resolution. One edge case worries me. A config saved earlier with `UseOpenAiModeration` false, only because false was the old default, and with a blank provider, would now resolve to "custom". I need to check whether saved configs normally carry an explicit `ModerationProvider`, which would make this moot.

The `EdgeTtsUrl` default moves from a hard-coded endpoint to an empty string, documented as "blank means the official address". That keeps the endpoint in one place. Before relying on it, I must confirm that the TTS client actually treats an empty or whitespace URL as "use the built-in address". Configs that already stored the old URL keep working, since it is the same endpoint.

The `ConfigChanged`, `ColorTintApplied` and `ColorTintReset` events have no subscribers. Windows pick up the tint through their DynamicResource brushes. I'll remove the events but keep `NotifyConfigChanged`, `NotifyColorTintApplied` and `NotifyColorTintReset` as empty methods, so callers don't need to change. I'll add a comment explaining why they do nothing. `OnControlOpacityChanged` and its notifier stay as they are, because windows do follow opacity. A quick search for any `+=` on the removed events is still worth doing.

A test should pin the new resolution. An `AppConfig` with a blank `ModerationProvider` resolves to "openai", and after `UseOpenAiModeration` is set to false it resolves to "custom". The existing OpenAI text-moderation test can then drop its explicit provider and switch settings and rely on the defaults, which checks that the default config really routes to OpenAI end to end.